The event provider for IWorkspaceEditEvents, and several sibling providers, are full of casts that do nothing. They cast a value to the type it already has, or to object or Delegate where the conversion is implicit. Examples are the connection point, the sink helpers, the handlers passed to Delegate.Combine, and the arguments to Equals and Marshal.ReleaseComObject. The noise makes these files hard to read and review, and compiler or analyzer warnings about redundant casts bury real ones. The wanted outcome is the same subscription behaviour, written without the useless casts.

Each provider sets up its connection point lazily. Init asks the container held in m_wkConnectionPointContainer for the connection point matching the IWorkspaceEditEvents GUID and stores the result in m_ConnectionPoint. It also starts a fresh ArrayList of sink helpers. Each add_ method takes the monitor on this and calls Init if m_ConnectionPoint is null. It then creates an IWorkspaceEditEvents_SinkHelper, calls Advise with it, stores the cookie on the helper, puts the handler into one delegate field, and appends the helper to the list. Each remove_ method scans the list from the front for the first helper whose matching delegate equals the handler, removes that helper and calls Unadvise with its cookie. Once no sinks remain, it releases the connection point and nulls both fields.

Almost every one of these steps carries a cast with no effect. The out parameter of FindConnectionPoint is already the ComTypes IConnectionPoint, so casting it back to that type is an identity conversion. The same cast also appears wrapped around m_ConnectionPoint inside the null check. The helper is cast to object for Advise and to its own type for ArrayList.Add, and both conversions are implicit. Delegate.Combine takes Delegate parameters, so casting the delegate field and A_1 to Delegate is a plain upcast. The same holds for the object casts passed to Equals and to Marshal.ReleaseComObject. None of these choose a different overload or change what runs. They only make every line longer and trip redundant-cast diagnostics.

I plan to remove only those casts and leave everything else alone. The cast on the result of Delegate.Combine has to stay, because Combine returns Delegate and the field has a specific handler type. The cast that reads a helper back from the untyped ArrayList also stays, since that one is a real downcast. Switching m_aEventSinkHelpers to a generic list would remove that downcast too, but it changes a field's type. That is more than a cleanup should touch, so I am not doing it. I also leave the odd indentation, the A_1 parameter names, and the Monitor.Enter(this) locking as they are, so the change stays easy to check.

For overload resolution, Equals on a delegate type has only the object overload, so dropping the object cast still calls the same MulticastDelegate.Equals. Marshal.ReleaseComObject takes object, and Advise takes object as well. The explicit null comparison on m_ConnectionPoint becomes a plain reference comparison on the same field. Because the cast was an identity cast, that comparison behaves as before. No evaluation order moves. Advise still runs before the cookie is stored and before the helper is added, so a throwing Advise still leaves the list unchanged.

The same pattern repeats across the workspace events, map control events and version events providers, and probably across further providers built the same way. I will apply the same edits there and make no other changes in those files. The parts of each file that I do not touch keep the casts they need. I still need to scan the remaining providers for any cast that is not redundant, such as a Combine result or an ArrayList read, so that I do not strip one by mistake.

A test should check that behaviour is the same. Adding a handler should call Advise once and keep the cookie. Removing it should call Unadvise with that same cookie. A handler added twice should need two removes. Removing the last sink should release the connection point, so that the next add runs Init again. Sinks for other events, whose delegate is null, should be skipped during a remove.